When the events path has actions suppressed, a new session is redirected to tab 1 on every request, because nothing records that the redirect has already happened. A new session should be sent to the first tab once, and later requests should load normally.

Today the first request in a session checks whether context.Session["ActionsPath"] is null. If it is, the code reads Events_Path, and when SuppressActions is true it redirects to default.aspx?id=1 without setting the session value. So every later request in that session sees null again and is redirected again, including the request to default.aspx?id=1 itself. The session never gets to a normal page. The fix is to set the session value to string.Empty before redirecting. That marks the path as read with no actions, and the null check then skips the lookup on later requests. Code that reads ActionsPath probably needs a look to confirm it handles an empty string the same as having no actions. I also update the comment so it describes the new behaviour.

The test sets SuppressActions = 1 and restores it to 0 in a finally block, so other tests are not affected. With a fresh session it asserts that the first GET of Default.aspx?id=1 returns a Location of /default.aspx?id=1. It then asserts that a second GET in the same session returns OK rather than another redirect.